On the POS sales screen, a cashier who focuses the item field gets a dropdown that opens with every item. If a barcode is scanned and its Enter arrives before that open list has searched the code, the Enter can pick an item from the stale list. The scan then adds the wrong item, or adds one for a code that matches nothing. A scan should add the scanned item only, and an unknown code should add nothing.

In PosHangHoaScanEditor the Enter handler trims the autocomplete's input text, returns if it is empty, and otherwise looks the code up and forwards the option through SelectedOptionChanged. The MudAutocomplete keeps its own key handling, though. When the menu is already open from focus and still shows an earlier search, or the full list, its own Enter selects the highlighted entry from that list. So a fast scanner races the list's search. The wrong entry, or any entry at all for an unknown code, can be forwarded on top of or instead of our lookup.

I plan to close the menu in the Enter path once I know the query is non-empty and before the lookup runs, by calling CloseMenuAsync on _autocompleteRef. With the list closed, the autocomplete's own Enter has nothing to pick from, and our exact-code lookup decides alone. Debouncing, or waiting for the search to finish, would still leave a window and would slow scanning. An empty query returns before the close, so the list a user is browsing stays as it is.

The test should seed two items, M1-A and M1-B. For each code it focuses, waits until the list is open, types the code, and fires KeyDown and KeyUp for Enter without waiting in between. Scanning M1-B and then the unknown M1-NONE must forward exactly ["M1-B"]. That pins both the wrong pick and the pick for a code that matches nothing.